Several components keep reacting after they should have stopped. A disabled AI or HUD still answers every round start, so the AI keeps shortening its attack delay and the HUD keeps rewriting the round counter while hidden. A second copy of a manager singleton can linger next to the first one. A tap's push on the runner also depends on how long the current frame took, so the same tap moves the player differently at different frame rates. Disabled parts should go quiet, only one singleton should survive, and a tap should give the same push at any frame rate.

Today PlayerMovements clears the body's velocity and then adds the movement vector scaled by Time.deltaTime, so the push follows the frame's duration. A tap is a single impulse, not a force held over time, so I want it scaled by the fixed step. HUD subscribes to SessionManager's round begin and end on every enable, but its OnDisable only unsubscribes from DataManager's score event. A disabled HUD therefore keeps its round handlers, and the AI controller probably has the same gap. The fix is to unsubscribe in OnDisable, checking that the SessionManager instance still exists, because it may already be gone during teardown. I do the same for EnemyIdle's collision and round-end hooks and PlayerIdle's collision hook. Guarding every handler with an "am I enabled" check would also work, but it leaves the dead delegates attached, and they pile up with each re-enable.

These in-process tests should pin all of this down. For singletons, I add one SocialMediaManager, then a second copy on another object. I deactivate the copy and step once. The copy must be destroyed and the first must remain Instance. Deactivating the copy probably checks that removal does not depend on the copy staying active.

For round events, I build the AI, its PlayerNeo and the HUD on inactive objects so the fields can be set before OnEnable runs, then activate the AI and the HUD. One BeginRound with roundNumber 1 should take attackDelay from 2 to 1.8 and set the counter text to "1". After I disable both, clear the text and start another round, nothing should change. For the push, I record the velocity after a tap, change Time.timeScale, step a frame, tap again and expect the same velocity. This stays true only because the push no longer reads Time.deltaTime.